The `show` command lists every main menu item, whether or not it can be seen. The menu scrolls horizontally, so the listing cannot tell which sets a player actually sees after a drag. Tests therefore cannot check where the menu settles, for example that it springs back after a drag past the last item. `show` should list only the main menu items that are at least partly in view of the menu camera.

Right now `Show` walks the objects below the UI root and appends an "item" line for every `MainMenuItem`, with no regard for the camera. I want to keep that line only when some part of the item lies inside the horizontal view of the camera the item drags. Each item carries a `MyDragCamera`, and its `draggableCamera` holds the camera. That camera's `rect`, times the screen width, gives its left and right edges in screen pixels. I check every `UIWidget` under the item. A widget counts as visible when its right edge, projected with `WorldToScreenPoint`, is past the left edge and its left edge is before the right edge. I take the widget's half width from `lossyScale.x`, since NGUI 2 widgets size themselves through scale. This check is only horizontal, which fits a sideways scroll.

That reliance on scale breaks for children kept in pixels: the stars and the ad hint would inherit their parent's 280 scale. The scene builder must give them the inverse scale, as an NGUI 2 scene does. The test should drag far past the end, then assert that Buildings is listed and Transport is not. It should also check that the same list comes back after returning to the menu, leaving out the ad item, which alternates.